The ellipsoid volume measurement always reports its result in cubic centimetres, even on an uncalibrated image whose axes are measured in pixels. The unit shown is then wrong. Volume should follow the area's convention: cubic pixels for pixel input, cubic centimetres otherwise.

Right now OnCalculate takes the longer axis as a and the shorter as b, computes pi/6·a·b·b, rounds it, and passes it to UpdateValue with the unit hard-coded to Unit.CubicCentiMeter. The number itself is fine. Only the label is wrong when the feature's XUnit is Unit.Pixel, because then the axes are pixel lengths. The task says the area already picks its unit from the input. I'll make volume do the same: cubic pixels when RefItem.GeoFeature.XUnit is Pixel, cubic centimetres otherwise. I'll extend the doc comment to say so.

This needs a CubicPixel value in the Unit enum, which I'll add after Volume. Anything that converts or displays units probably needs a look so it handles the new value. A test should set an EllipseFeature with pixel units and axes 4 and 2, run the calculator, and expect about 8.38 in CubicPixel. I'll set the feature directly rather than draw it, because dragging the Y axis can't run under Mono's default Matrix. The existing centimetre-based prostate test should still pass unchanged.